Some local variable names in the launcher code are awkward or misleading. In the path helper `Under`, the root-with-trailing-separator is called `base_`, which says nothing about what it is for. I want clearer names that describe each value's role, so the path checks are easier to read and review. Behaviour must not change.

Today `Under` calls `Relative` on the input. It then takes the full path of `root`, trims any trailing slashes and adds exactly one `Path.DirectorySeparatorChar`, storing the result in `base_`. It combines that with the relative path (forward slashes turned into the platform separator), resolves it, and rejects the result with "Путь вне папки игры." if it does not start with `base_` (compared case-insensitively). Finally it runs `NoLinks` on the root and on each component of the relative path. The trailing underscore is probably there only to avoid the `base` keyword. What the value actually is, though, is the prefix used in the `StartsWith` check, and the comment explains its trailing separator in exactly those terms. So I am renaming it to `prefix` rather than something like `rootDir`, because the name should match the check it guards.

The comment that mentions the variable by name has to change along with it. Otherwise it points at a name that no longer exists. Similar renames elsewhere (`baseUri`, `temporary`, `compatibility`, `full`) follow the same idea, and a stale hard-coded line-number reference in another comment goes too. Tests should confirm nothing moved: a sibling such as "Game2" is still rejected for root "Game", paths inside the root still resolve, and a junction anywhere along the path still fails.